On the stock transfer screen, reading an item's barcode again keeps the serial numbers read for the previous reading, so stale serials carry over. Also, a second message shown while the first is fading gets collapsed when the first fade ends. Both should behave cleanly.

When a barcode is read and the item is not handled by lots, the code sets bArticuloPorLotes to false, hides zonaLotes and empties txtLote. It leaves viewModel.DataGridNSerieLeidos untouched, so serials read for the earlier item stay in the grid. I'll clear that collection in the same branch. A test should read a serial, re-enter the barcode and check that dataGridNSeriesLeidos is empty. After that, quantity and serial entry should still work.

The message helper awaits a 6-second FadeTo and then always sets HeightRequest to 0. A newer message cancels the running fade because it starts another FadeTo on the same label. FadeTo then returns true, yet the old call still collapses the label under the new text. I'll collapse only when the fade was not cancelled. The other views' message helpers need the same guard, with their 4-second fades.